The button/UI controller script (the `buttoncontrol` class) has several misspelled names: a pause flag spelled "Pasue", a Chartboost counter spelled "chast", a main-panel hide helper spelled "Mian…Flase", a daily-completion check spelled "iffinsh…", and a region label spelled "upadta". They make the code hard to read and search, and they invite new typos when people copy them. I want these internal names spelled correctly. Runtime behaviour must not change, and nothing set up in the Unity editor or wired by name from outside the script should break.

The class spreads a handful of typos across its members. The private bool `ifPasueTimeDone` is set in `PasueTimeDone()` and reset in the per-frame update. The private `chastboostnum` is clearly meant as a Chartboost counter, next to `admobnum`. The helper `MianPanelFlase()` plays the title and shop tweens forward and is called from `ShowStore`, `ShowMission`, `ShowStat` and `TapBegin`. The public `iffinshDaily()` reads the "dailyfinish" PlayerPrefs int and is checked against 0 in several places to decide whether `runPanelDaily` is shown. There is also a `#region upadtaSkillState` label.

None of this is a logic bug. The aim is readability and grep-ability. My plan is a pure rename: `ifPauseTimeDone`, `chartboostnum`, `MainPanelFalse`, `ifFinishDaily`, and the region `updateSkillState`. Every call site in the file moves with its declaration, so the compiled behaviour stays the same. Each `ifFinishDaily()==0` check keeps its comparison exactly as is, and `MainPanelFalse` keeps its body.

What I deliberately leave alone matters more than what I change. The public `UIButtonTween` fields `PasueMainween`, `PasueNewTween` and `PasueResumeTween` carry the same typos. Unity serializes public fields by name, though, so renaming them would silently drop the references assigned in the inspector on scenes and prefabs. The public method `PasueTimeDone()` is the same kind of case. It is probably the target of a tween's "call when finished" callback, which NGUI resolves by method-name string, so renaming it would break that wiring without any compile error. Both keep their current spelling. Fixing them properly would need a `FormerlySerializedAs` attribute for the fields and an editor pass over callback targets. That is a separate, riskier job.

The risky one among my renames is `iffinshDaily()`, because it is public. Private members (`ifPasueTimeDone`, `chastboostnum`, and `MianPanelFlase`, which has no access modifier) can only be referenced inside this class. The compiler will catch any spot I miss. For the public method, I still need to search the project for other scripts calling `iffinshDaily`, and for string-based uses such as `SendMessage`, `Invoke` or NGUI's `functionName` fields, which the compiler won't flag. If anything outside relies on the old name, I either update it too or keep the old name as a thin forwarder. I also want to confirm that nothing refers to `MianPanelFlase` by string, since private methods can still be reached through `SendMessage`.

`chastboostnum` may simply be unused. If so the rename is trivial, but I won't remove the field here, because that goes beyond a spelling fix. The region label has no runtime effect at all.

For verification, the project has to compile cleanly. A quick play-through should cover tapping begin, opening the store, mission and stat screens from the main menu, pausing and resuming, and restarting after a fail. It should confirm that the main panel still tweens out and that `runPanelDaily` appears only when the daily flag reads 0. I'll also check the inspector to confirm the pause tween references are still assigned and the pause timer callback still fires.